The remapping panel checks for the select/cancel press during a rebind using the raw action number 72. That number means nothing to a reader, and it silently breaks if the action table is renumbered. The cancel handler also uses the local names `I` and `Player`, which are cryptic and easy to confuse with `player` and with `MetaManager.I()`. The panel should read clearly and stay correct if action IDs change, with no change in behaviour.

In the two places where the panel waits for a rebind, it calls `player.GetButtonDown(72)` together with `waitForInputBind` and returns early. This lets a select press be captured as a binding instead of cancelling the rebind. The literal 72 is probably the ID of the Select action, and the project already has generated Rewired constants for action IDs. So I use `RewiredConsts.Action.Select` in both places rather than adding my own named constant or field, which would only repeat the generated table and could drift from it. I still need to confirm that `RewiredConsts.Action.Select` really equals 72 and is the action the comments mean by the cancel/select button. If it is not, behaviour changes and a rebind could be cancelled or swallowed by mistake.

In the cancel handler, `InputController.GetInputObjects` fills locals named `I` and `Player`. Those names sit next to the field-style `player` that the same method uses with `ReInput.userDataStore.LoadControllerData`, and next to the static `MetaManager.I()`. I rename them to `inputController` and `playerInput`, and update every use: `CancelBtn`, `UpdateAvailableControllers` and `AllowMouseForController`. This is a pure rename inside the method, so nothing else needs to change. A check should confirm that pressing select while waiting for a bind still records the binding and does not close the panel, and that cancel outside a bind still reloads keyboard data and keeps keyboard input from being locked.